The floating number renderer's update code is hard to follow. The flag that hides the whole canvas (no camera, HUD hidden by the user, or a menu open with HideInMenus on) has a name that says nothing about hiding. The Pop crit tilt and Pop number rise also borrow the kill-timing constant for values that have nothing to do with kills. Behaviour should stay exactly the same, but the code should say what it means so future tuning doesn't break unrelated animations.

In the update, `afloat` is true exactly when the canvas should be hidden. It drives `_canvas.enabled` and the early return before any per-number work. The name reads as the opposite of its meaning, so I am renaming it `hidden`. The logic stays the same: the equality check still avoids writing `enabled` every frame, and the early return still fires when hidden or when `Live` is empty. The larger problem is `KillWindow`. Two places use it as a plain number: the Pop crit tilt decay (`1 - Smooth(t0 / KillWindow)`) and the Pop number offset, whose comment says it rises to a quarter of Rise. Both want 0.25 on their own terms. They only line up with the kill timing by coincidence, so retuning `KillWindow` would quietly change how crits tilt and how high Pop numbers climb.

I could add new named constants. But these values are local and the comment already explains the quarter, so writing 0.25f inline keeps each meaning next to the code that uses it. The same kind of cleanup is happening in nearby files, where borrowed constants are becoming literals. Before I do this, I need to confirm that `KillWindow` really is 0.25 today. If not, this is a behaviour change, not a refactor. I also need to check that it is still used elsewhere, so I don't leave a dead constant. A test should pin two things: the Pop offset equals rise times 0.25 times EaseOut(t), and the Pop tilt falls to zero at t0 = 0.25.